The shared list and enum helper classes have been renamed in the utilities library, but this document-building file still calls them by the old names, NORMETOList and NORMETOEnum. Until those references are updated, the file does not compile against the current library, and the whole record export that assembles visits, files, smoking status, billing codes, notes and care team sections cannot be built. The file needs to use the helpers' current names everywhere it calls them. The output it produces must not change.

This file gathers a patient's record into sections. It picks a default doctor and location, walks the visits for bill codes, smoking status and complaints, sorts visits by start time to attribute stored files, and collects file types for the audit log. It also pulls future appointments, builds one notes section per clinical note type that has notes, and adds care team organizers. Nearly every step goes through static helpers on NORMETOList: NotNullOrEmpty, InsertIntoSortedList, AddRange, SearchList_GetAllMatching, SearchList_GetFirstMatching, RemoveAt, ToArray, Sort and Add. The note-type loop gets its enum values from NORMETOEnum.GetValues.

The list helper now lives under the name ValneVo and the enum helper under MeldeVo. Related files in the same change already move to the new names. MedComp.getBillWrapList calls ValneVo, and MedComp now implements IxdeLor.I_ObjectReflection. The document builder uses IxdeLor.ObjectReflection and EvvoNixRow. The MU code calls ValneVo for its sorted doctor list. The new names are unclear to me as words, but they are what the library exposes, so this file has to follow. It does not touch reflection or data rows, so here it is only the list helper and the enum helper.

I could keep the old spelling working with a using alias at the top of the file, mapping NORMETOList to the new class. That would make the file compile with a one-line edit. It would also leave a second name for the same type in one place, while the sibling files call the class directly. So I rename each call site instead. Every call keeps the same type arguments, the same comparers (NORMETOInt.CompareNormal, Field.CompareType, smokingStatusWrapper.CompareCode and the others) and the same ref parameters. NORMETOArray, NORMETOInt, NORMETOAdmin and NORMETOObjectListContainer_Base keep their names and stay as they are.

The risk is in overloads. SearchList_GetFirstMatching is called in two forms here. One takes a bool and a ref int? for the found index, which the smoking merge relies on before RemoveAt. The other takes only three arguments. InsertIntoSortedList, AddRange and Sort all take the list by ref, so a null list gets created on first insert; doctorIds, fileTypes, billFields, visitSmoking and futureAppts all start as null. I still need to check that ValneVo offers the same overloads with the same null handling. GetValues on MeldeVo also needs to return a List of the enum type, since noteTypes is typed that way. If any overload is missing or binds differently, the file may still compile but behave differently, and that matters more than the rename itself.

Beyond this file, the other callers of NORMETOList, NORMETOEnum, NORMETOReflection and NORMETODataRow across the project need the same treatment, or the build stays broken elsewhere. A project-wide search for the old names should come back empty once the work is done. One of the sibling files also drops a using for NORMETO_CQM.QRDA. I should confirm this file has no such stale import.

For tests, compiling is the first bar, but output should be pinned too. I want to build a record for a patient with these inputs: no primary doctor, so the default falls back to a doctor; a smoking field whose code matches a stored status, so the stored record replaces the visit value; several file types, so fileTypes comes out sorted without duplicates; and schedule entries today and later, so only the ones after midnight today are kept. The generated document and the audit data types should match what the old helpers produced for the same patient.